The play helpers used by the gameplay tests cannot support the rule tests that are coming next. The combo tests need to let some enemies, such as fat or fast zombies, walk in unharmed while the player defends, and then strike them together. Enemies near the screen edge are not tapped at all. A wait condition that itself plays frames gets run once more by the final assertion. The level-load output is thrown away, and there is no record of how much game time has passed since play began. The helpers should support all of this so the rule tests can be written.

Today `Run` redirects the console, feeds each command to `Program.Command` and returns whatever was printed. `Level` does its own redirection to `TextWriter.Null` around `Engine.Load`, so anything the scene prints while loading is lost, and only the first frame's output comes back. Nothing records how much game time the commands have covered. A test that wants to know "how long into play are we" has to count frames itself.

I want a running clock kept by `Run`. Each command advances it by its real cost: a "wait" advances it by the number after the word, "show" by nothing since it only prints, and anything else by one `Time.deltaTime`. `Level` resets it before its first wait, and `Begin` resets it after the tap and the 3.05-second countdown. That way the clock reads seconds of actual play. The console capture becomes a small helper that takes an action. `Run` then wraps its command loop in it, and `Level` can capture the load output with the same helper instead of repeating the save-and-restore dance. That output is joined onto the first frame's log rather than discarded. Clicks and drags probably go through `Run` too, so they should advance the clock without further work, though `At` still needs a look to confirm.

`Defend` is the bigger need. The new combo tests call it inside `Until` for tiny stretches. They want it to leave alone a chosen kind of enemy, say fat or fast zombies, so those pile up for a stroke. I'll give it an optional predicate over the candidate components and skip any that match. That means the walkers, active grannies and cats must be combined as components before they become positions, not after. The current visible window of -380 to 380 also leaves enemies near the edges untapped. I'll accept targets between -430 and 430 but tap no further out than ±395, clamping x. The dog-avoidance check should then run on the clamped point, since that is where the finger actually lands.

`Until` has a subtle problem once conditions call `Defend`. It ends with `Assert.True(condition())`, which evaluates the condition a second time and so plays more frames and taps after the loop has already decided. I'll keep the last evaluated result and assert on that. If the loop ends on the time limit, the stored value is the last false result. If it ends because the condition held, it is true. Either way the condition is never run an extra time.

The granny behaviour changes alongside this. She now walks back toward the middle whenever she is pushed outside 300 units, so she can be knocked about without being stuck. That matters for defence runs that hit her near the edges, but it is not part of this file.

Tests should pin down several things. The clock reads zero right after `Begin` and grows by exactly the wait amounts. Enemies matched by the spare predicate survive a `Defend` stretch while others are tapped. An enemy at around x 420 is tapped, at the clamped spot. An `Until` whose condition has side effects runs it only as often as the loop does. The combo tests themselves, which spare fat zombies and the fast pack before stroking through them, exercise all of this together.